When a game's last normal level finishes and the game should end, the end-game step decides whether the end was a tie-break by looking at the game's new current level, not the level that was just played. In a one-level game with no tie-break level chosen, such as a four-player match where one player has left, this can misreport the end reason or fail outright, and a finished tie-break level is not recognised. The game should end cleanly with the right reason. A four-player early-ending scenario also needs test coverage.

In StateDetermineNextState, when the tracked m_currLevelIndex differs from game.CurrLevelIndex, the code takes the level just finished as levelToCheck. It does this only when the old index falls inside game.Levels, and uses null otherwise. It then moves the tracked index forward. If the game is over, it picks an EndGameReason. That choice does not use levelToCheck. It uses game.CurrLevel.IsTieBreaker, and an existing comment admits that this reads the new current level.

That is where the problem lies. After the last normal level, the current index points past the normal levels, and Game.CurrLevel maps that index to the tie-break level. So the reason comes from whatever sits in the tie-break slot, not from what was played. If no tie-break level was chosen, CurrLevel is probably null, and the IsTieBreaker read would throw just as the game should reach EndGame. There is a second gap. When the level just finished was itself the tie-break, its index is past game.Levels, so levelToCheck becomes null and that level is never inspected.

I want levelToCheck to mean "the level we just finished" in every case. Past the normal levels I will fall back to game.TieBreakLevel, which matches how Game.CurrLevel maps those indexes. Then the reason check uses levelToCheck with a null guard, and the misleading comment goes away. I could instead null-guard game.CurrLevel, but that only hides the crash. After a normal final level it would still report TIE_BREAK whenever a tie-break level exists. Asking the finished level keeps the decision tied to what was actually played.

For edge cases: with no tie-break level and an index past the normal levels, levelToCheck stays null and the reason stays NORMAL. With an index inside the range, nothing changes for normal levels. Any later code that reads levelToCheck will now see the tie-break level after a tie-break, and that code still needs a look to make sure it expects this.

The test needs the scenario that exposes the bug. That is a one-level four-player ONE_V_THREE game on Course.Paris with no tie-break level, loaded through LoadAndPlayGame. Player D leaves through a simulated NotifyPlayerLeft and keeps the slot. We and B hole out in 2, and C has 4 shots. When DetermineNextState runs on C's turn, C can no longer win, so the level should end early and then the game should end. The test should pin the state sequence DetermineNextState, EndLevel, DetermineNextState, EndGame. It should check level and total scores of 3, 3, 1, -1, so the two players who holed out share points, C gets one, and the leaver gets minus one. It should also check that StartingPlayerIndex is 0.

Two helper adjustments go with the test. GiveBall adds the CircleCollider2D before the Ball component, then assigns it as BaseCollider. This is probably because Ball's own setup wants the collider present when it is added. The existing Rio tie-break test, and the new one, should also wait until Application.loadedLevelName is "Game" before touching the game. Otherwise the test may act before the scene, and the FSM states it brings, are in place.